The search-criteria COM wrapper classes in the REQUEX interop namespace, such as CSrch_crit_32dClass, are sealed into one declaration each. Because of that, helper members and extra interface plumbing cannot be added in a separate source file without editing the interop-facing declarations. Each class should be extensible from other files while its COM identity and signatures stay exactly as they are.

Right now CSrch_crit_32dClass is a plain public class with ComImport, a Guid, FCanCreate and ClassInterfaceType.None. Its members are InternalCall externs such as GetInterfaceSafetyOptions, and the summary comment warns that changing a signature breaks the mapping to the COM object. So I want to leave these declarations untouched and put any additions somewhere else. Inheriting is probably a poor fit for a ComImport class, and an extension method cannot add interface implementations. Marking the class partial is the least invasive route. I am doing the same to the other CSrch_crit classes, including 6d, 8d, 24d, 31d, 33d and 34d. In some of those files I am also dropping a using for BBCore that probably is not needed.

Partial does not alter metadata, so the Guid, attributes and interface list stay the same. Any companion part must agree on accessibility and must not repeat a conflicting base list. A test should confirm that each class still carries its Guid and ClassInterfaceType.None. It should also check that the class still implements the same interfaces, and that the project builds without the removed using.